Two backup tests run nearly the same flow against the database: set a setting, back up, change it, restore, check the value. The case where a second backup to the same file replaces the first should be covered inside the main backup-and-restore test. That removes the near-duplicate and keeps the suite lean without losing coverage.

The first test sets BusinessNote to "before", backs up, sets "after", restores, and then checks two things. The value is "before" again, and restaurantpos_before_restore.db exists in DatabaseService.DatabaseDirectory. The second test goes through the same steps with two backups to BackupFile ("first", then "second") and checks that "second" comes back. The two tests share setup and the restore and assertion steps, so each one pays the full database round-trip for very little difference in what it checks.

I'll fold the overwrite case into the first test. It will set "earlier" and back up, then set "before" and back up to the same file again, with a short comment saying the second backup replaces the first. It then sets "after" and restores. The existing assertion that "before" returns now also shows that the second backup overwrote the first, because "earlier" would come back if it had not. The before-restore file check stays as it is. Then I'll delete the second test. The test name doesn't mention overwriting, so the inline comment has to carry that intent.